In the flow chart designer, a single click on an unselected step often fails to register: the step is not reported as clicked, so it does not select. Steps, pins, remarks and wires should all react reliably to one click, and double-click-to-edit should keep working.

Today the step border raises SingleClickedEvent from MouseLeftButtonUp when ClickCount is 1. It raises DoubleClicked from MouseLeftButtonDown when ClickCount is 2. The problem is what happens between press and release. Once the press starts selecting the step, a decorator is laid over it. That decorator receives the release, so the border's MouseLeftButtonUp probably never fires and the click is lost. The fix is to report the single click on the press. One MouseLeftButtonDown handler can then branch on ClickCount: 1 raises the single click, 2 raises DoubleClicked. I want to keep the "unselected step reports its own clicks" design rather than route the release through the decorator, and moving to the press does that with the least change.

The pin handlers, the remark border and the wire lines, arrow and caption all use the same Up/Down split. They need the same change, and their comments should say the click now fires on the press, as for a step. Something still needs checking: whether a press that begins a drag now also selects the item first, and whether that is acceptable. A test should pin down two things. One press on an unselected step fires SingleClickedEvent exactly once. A double click fires DoubleClicked once without firing a second single click.